When a Pluto panel is found from the home screen, the add-panel screen gets the parked connection and the panel readings, but it has no way back to the home that found it. Because of this the found panel's configuration cannot be stored and connected the way the home does for its panels. Let the add-panel screen reach the finding home so a newly found Pluto panel can be saved and connected.

Today, in the Pluto branch of ConnectedDevice, I fetch the parked "ConnectedPanel" device and build a positional list. It holds the device, serial number, loops fitted, variant, log entry size and log position, and I pass it to NewConnectionPanelFound2ViewModel through NavigateToAsync. The receiving view model now gains a Home property of type HomeProjectPanelViewModel, and it reads the Pluto profile with the expectation of storing and connecting it through the home's code. Nothing in the list gives it that home, so I append `this` as the last element. I keep it at the end so the existing indices stay where they are, and I update the comment that documents the order. Passing the home through the same list avoids changing the NavigateToAsync signature for one caller. I also make ConnectedDevice internal rather than private, probably so the other view model, or a test, can invoke the home's connection handling directly.

The receiver's initialisation still needs a look: it must read the new last element as the home and cast it safely. The Hydra path does not append the home, so a missing element has to be tolerated. A test should check that the navigation values end with the home instance and that the earlier six positions are unchanged.